The encryption engine class is hard to read because its names are inconsistent and misleading. Locals carry an unclear "ver" prefix. One field uses an "s" prefix while the others use "m". The IV constructor parameter is named like a constant. The constant for the key length suggests a minimum, but the constructor compares for an exact length. I'd like the names in this class to describe what each thing is and to follow one convention, so the code is easier to maintain and review. Its behaviour, output format and error messages must stay exactly the same.

The engine takes a key, an initialization vector and a format string in its constructor. If the IV is empty, it loads it from a resource assembly. It throws an ArgumentException if the IV is still empty, and another if the key length differs from the constant. It then builds a RijndaelManaged encryptor. The encrypt method writes the value through a CryptoStream into a MemoryStream. It then turns each byte of the result into text using the stored format and concatenates the pieces. The logic is fine for what it is meant to do. The problem is purely the names.

Several names mislead. cMinLengthToEncrypt is used with a "not equal" comparison against key.Length, so it is a required length, not a minimum. I want to call it cKeyLength. The parameter cIV looks like a constant at a glance, even though the constructor reassigns it from the resource manager. It should simply be iv. The field sFormat breaks the m prefix that mAES, mEncoding and mEncryptor use, so it becomes mFormat. The locals verAssembly, verManager, verMemStream, verCrypto, verWriter, verBuffer, verValue and verIndex carry a prefix whose meaning is unclear. I'd rename them after their roles: resourceAssembly, resourceManager, memoryStream, cryptoStream, writer, buffer, encrypted and i.

I'm deliberately keeping this a pure rename rather than reworking the method. The byte-to-hex loop and the resource lookup could be written differently, but any change there risks altering output. Callers depend on the exact encrypted string. Keeping the edit mechanical means reviewers only need to check that each identifier maps one-to-one.

Edge cases come down to not changing anything observable. The exception messages and the parameter names passed to ArgumentException ("Initialization Vector" and "key") stay as literal strings, so callers that inspect them see no difference. The constant keeps its value, only its name changes. The field and the constant are private, so nothing outside the class can reference them. The constructor parameter rename is visible to any caller using named arguments, so the call sites of this constructor probably need a look. The class is internal, which limits where those calls can be. Any other files touched alongside this should get the same treatment and nothing more.

A test should pin down that, for a fixed key, IV and format, the encrypted output string is identical before and after the rename. It should also check that an empty input still returns String.Empty. A key whose length differs from the constant should still throw ArgumentException with parameter name "key". An empty IV that the resource cannot supply should still throw with the same message.